The band-calculation code in this indicator is hard to read and review. Temporaries have cryptic names like SensAlphaArr, HA_ArrB and HuLaA, which hide what they hold. An if/else around the rounded level computation has two identical branches. Each catch block checks whether the caught exception is null and then does the same thing either way. The loops are full of redundant casts. I'd like this cleaned up so the logic can be followed and reviewed, while the indicator plots exactly the same values on every bar as it does today.

As it stands, OnBarUpdate builds the upper and lower bands using three scratch doubles. SensAlphaArr holds 0.002 plus pSensitivity times 0.01 plus ShifterB, which feeds AlphaUp and AlphaDn. HA_ArrB holds the per-iteration step, and it gets reassigned several times within one pass of the i/j loops, sometimes to a scaled alpha, sometimes to HuLaA, sometimes to zero. HuLaA holds that step multiplied by half the distance between the window's oldest value and the bar being examined. None of these names says any of that, so I'll rename them sensitivityAlpha, alphaStep and bandStep. I'll use the same names in both the HiAvg and LoAvg sections, so the two mirrored blocks still read as mirrors.

The step is computed as AlphaUp * (double)i / (double)RqD, and the same form is used with j and with AlphaDn. AlphaUp and AlphaDn are already doubles, and the expression evaluates left to right, so AlphaUp * i is a double before the division by RqD happens. That makes the casts noise, and I can write AlphaUp * i / RqD without changing the result. It matters that the alpha comes first. If someone later reorders this to i / RqD * AlphaUp, it becomes integer division and truncates to zero, so that ordering has to stay as it is.

The block that sets HighLevelB and LowLevelB branches on pDisplace == 0 || BarsSinceExit(0) > pDisplace, but both arms assign exactly the same rounded values. The existing comment even says so. I'll collapse it to the two assignments and keep the explanation of why the levels are rounded to Core.Globals.MaxDecimals. One point to check is whether calling BarsSinceExit(0) had any side effect I'd lose by dropping the condition. It's a query, so probably not, but I'll confirm that before relying on it. The branch that actually decides which line logic runs comes later and stays where it is.

The four catch blocks take an Exception named error, test it for null, and call BuyLine.Set(0) or SellLine.Set(0) on both paths. A caught exception can't be null, and both paths are identical anyway. I'll catch Exception without binding a name and make the single Set(0) call. That keeps the same swallowing behaviour and removes the pointless null test.

I'm deliberately not touching anything semantic. That includes the loop bounds, the index arithmetic like ((RqD + RqD) - 1) - i, the ShowUp branches, and the asymmetry where the upper section sets AlphaDn to sensitivityAlpha but the lower section adds 0.002 to both. The existing comment about the j loop never reaching j == 0 or j > 0 stays attached to the renamed code. Any change to how HiAvg and LoAvg are set belongs in its own focused change, not mixed into a readability pass where it would be hard to review. Nothing outside this method refers to the old local names, so nothing else needs to change.

For verification, the check that matters is equivalence. The same instrument and parameters (the default pSensitivity, a few RqD values, ShowUp on and off, pDisplace zero and non-zero) should produce identical HiAvg, LoAvg, BuyLine and SellLine series before and after, bar for bar. It's worth including early bars where indexing could throw, so the catch paths that set zero are exercised too.